Two spots in the KNmPmodaBD data-access code carry needless temporaries. One is where incoming Data is turned into an object[], with DBNull becoming a one-element array holding an empty string. The other is where the result of GenerarRMT is returned. They should read plainly while behaving exactly as they do now.

Today the DBNull branch builds a separate valor1 array, sets its only element to "", and then copies the reference into valor. The other branch casts Data to object[] into valornew before assigning it to valor. Further down, the result of com.GenerarRMT(valor) goes into val1 only to be returned on the next line. None of these locals is used anywhere else, so they add reading cost and nothing more. I'll assign straight to valor in both branches and return the GenerarRMT call directly.

Behaviour has to stay identical. DBNull still yields a one-element array with "". A non-array Data still throws InvalidCastException at the same point as before, which is ahead of the following try. Exceptions from GenerarRMT still reach the existing FaultException catch unchanged. Nothing outside these methods changes. A quick check should confirm that DBNull gives {""} and that a passed-in array gives the same instance, not a copy.